The product's root namespace is still Priberex.Welvorix across the Outlook add-in, while the product is now Merced and the namespaces should read Priberex.Merced. DocumentInfoPanel still lives in Priberex.Welvorix.Outlook.Ui.Panels, imports Welvorix namespaces, and its designer code builds its controls with fully qualified Welvorix type names. Every namespace, using directive and fully qualified reference in the panels and views should use Priberex.Merced consistently. A half-renamed tree will not compile, and it leaves the code out of step with the product name. Behaviour and layout must not change.

Today DocumentInfoPanel sits in Priberex.Welvorix.Outlook.Ui.Panels and derives from InfoPanel. It imports several Priberex.Welvorix namespaces: Core.Query, the Outlook FacebookIntegration namespace and its Utilities, Ui.Assets, Ui.Controls, Ui.Dialogs, Ui.Views, Outlook.Utilities, Outlook.Model, and the top-level Utilities. The designer-style InitializeComponent also hard-codes fully qualified names. It creates LabelEx, PictureBoxEx and PersonActionPanel through Priberex.Welvorix.Outlook.Ui.Controls, and it sets BorderCorner and BorderSide on personActionPanel through Priberex.Welvorix.Outlook.Utilities.RectangleCorner and RectangleSide.

This is a project-wide rename of the Welvorix segment to Merced, not a logic fix. The sibling panels need the same treatment: ConversationInfoPanel, the AppointmentInfoPanel designer partial, and AttachmentVariantsViewPanel, which uses global:: qualified names. Once their namespaces move, this file's Welvorix usings and qualified names stop resolving. Partial classes such as AppointmentInfoPanel are a concern too. If a designer half and a code half end up in different namespaces, they silently become two separate classes, so every part of each class has to move together.

I could trim the fully qualified names in InitializeComponent down to short names, since the usings already cover them. I'm not doing that. The designer regenerates those blocks, and the safest rename keeps every identifier and value as it is and swaps only the namespace segment. I'm also not adding a namespace alias or keeping the old namespace as a shim. Nothing outside the assembly probably needs the old names, and a shim would leave the mix of names in place that this work is meant to remove.

A few edge cases still need a look. The resource manager is built from typeof(DocumentInfoPanel), and .resx manifest names are probably derived from the root namespace. If the project's RootNamespace or the embedded resource names are not updated alongside, the resources lookups would fail at runtime even though everything compiles. Any string-based references need checking as well: type names in config, reflection, serialized settings, or XAML-like designer metadata. I also need to check that Redemption and the System usings stay untouched and that no Welvorix occurrence survives in the files not yet edited. A project-wide search for "Welvorix" should come back empty when I'm done.

For verification, the first check is that the whole solution builds with no remaining references to the old namespace. Beyond that, a test should instantiate DocumentInfoPanel and the other panels and confirm that InitializeComponent runs without a MissingManifestResourceException. It should also confirm that typeof(DocumentInfoPanel).Namespace equals Priberex.Merced.Outlook.Ui.Panels. A check that personActionPanel still gets BorderCorner and BorderSide set to All would show the designer values came through the rename unchanged.